Two lines in TurretBehavior are needlessly awkward. One assigns the gravity scale twice in a single statement. The other stores the spawned death effect in a local variable that is never read. Both should be simplified without changing how the turret behaves, so the intent is clear to readers and the compiler stops warning.

When the turret's base is knocked loose, the code reduces baseRB.gravityScale to its sign. It does this with a compound divide nested inside a plain assignment to the same property, so the value is computed once and written twice. The result is correct, but it reads like a typo, and some analyzers flag the redundant assignment. A single compound division gives the same value. The existing comment already notes that a zero scale divides by zero. That is unchanged, and I am not addressing it here.

In the destruction coroutine, the instantiated "Prefabs/Death" object is assigned to ex, and ex is never used, which probably triggers an unused-variable warning. I'll drop the local and the extra parentheses and call Instantiate for its side effect alone. Behavior should stay identical, so a check only needs the gravity sign and the death effect spawn to work as before.